Printing a bill on the belt printer hangs or crashes when the receipt file cannot be read. A locked file makes the code retry endlessly, and a missing receipt file leaves the till with no answer. The wanted behaviour is one retry; if the file still fails, or there is no receipt at all, the till gets a single "F" with "Druck abgebrochen|". The guest display also breaks on short lines. A line with no guest count or no K/S field must still appear in the full list. A padded "K " or "S " must land in the right list.

In PrintBillOnBeltPrinter, an IOException while reading the receipt closes the printer job and calls PrintBillOnBeltPrinter again with the same omdaten. Nothing limits this. If the file stays locked, for example because another process holds it exclusively, the method keeps calling itself until the stack runs out, and the till never gets a clean answer. There is also the branch where no receipt file exists. There the job is neither printed nor closed, so nothing completes and the till probably waits with no answer.

I want to allow exactly one retry. I'll add a _druckWiederholt field that marks the second attempt. The first IOException sets it and calls the method again. A second IOException logs the exception through WriteLog with the "PrintBillToGuertel" tag and writes "F" with "Druck abgebrochen|" to the till. A retry count passed as a parameter would also work, but the method is called from elsewhere with just omdaten, and a field avoids changing that signature. The field has to be cleared in the finally block so the next print starts fresh. The inner call's finally clears it before control returns to the outer catch, but the outer catch doesn't read it again, so that order is harmless.

The finally block ends a replaced job with "OK" and a cleared _printerJob, going by its comment. It probably answers "OK" whenever a job is still pending. So after printerJob.Close() in the catch I must set _printerJob to null. Otherwise a failed attempt, or one that is replaced by the retry, could still send an "OK" next to the "F", and the till would get two answers for one request. The missing-receipt branch gets the same treatment: close the job, null _printerJob, send "F". I should check that the "OK" in the finally really depends on _printerJob and on nothing else.

In the guest display, the loop that detects sitztailer runs before the try block and reads ga[3] without a length check. A guest line with fewer than four fields throws out of the whole method. I'll guard it with ga.Length > 3, so a short line simply doesn't count as K or S. When the full list is filled, ga[2] is read with no check either. A line with no guest count should show an empty cell, the same as a count of 0 shows nothing. The line itself should still be added with its name and its Tag.

There is one more inconsistency. The detection loop trims ga[3], but the later comparisons that fill xListGAk and xListGAs compare it untrimmed. A padded "K " turns on sitztailer but then goes into neither list. I'll trim in both comparisons so detection and sorting agree. That list code already checks ga.Length > 3 before these comparisons.

For tests, the printing test should hold the bill file open with FileShare.None and send PRINT-OMG. The answer should be exactly "F" and "Druck abgebrochen|", and after the lock is released there should be no further answer, so no stray "OK" arrives. The guest test should refresh with a two-field line such as "ZI16|Huber". Huber should appear in lstGa, and picking that row should return the padded table id "ZI16    ".